The budget result summary (income total, then each cost group with its share of all costs and the individual lines under it) breaks when a month does not hold every category key for a group. Only income has all its keys seeded up front. A cost group with missing or gapped keys makes building the summary throw instead of producing text, and a group with fewer keys than categories could silently drop lines. The summary should list every non-zero entry a month holds, under its category name, with the "other" bucket last, whatever keys the month happens to contain.

The summary builder walks each group the same way. It loops i from 1 while i is below the dictionary's Count, indexes the dictionary with i, prints a line when the value is non-zero, and then indexes key 0 for the "other" line. The comment above the income loop states the assumption: every key from 0 to Count-1 must exist, or the indexer throws KeyNotFoundException. It also notes that SetClassDataZero seeds keys 0 to 18 for income only. So income is safe, but the seven cost groups (housing, nutrition, common debts, transport, relaxation, personal expenses, saving) have no such guarantee.

The cause is that Count is used as if it were the highest key plus one. If a cost dictionary holds, say, keys 0 and 5, then Count is 2 and only key 1 is read, which throws. If it holds only key 5, the loop never runs and the key 0 read throws. If key 0 is absent, the trailing "other" read throws. Even when nothing throws, a dictionary with fewer entries than the enum would stop the loop early and never reach higher categories.

I want the bound to come from what the categories are, not from how many entries happen to be stored. Each group already has an enum (TypeAddIncome, TypeCostsHousing, and so on) that GetType… and GetNameType… map indices through, so Enum.GetValues(typeof(…)).Length is the natural upper limit. Every read then gets a ContainsKey guard, both inside the loop and for key 0, so a missing key is simply skipped. One alternative is to seed every cost dictionary in SetClassDataZero the way income is. But months loaded from saved files may still carry partial dictionaries, and the summary should not depend on every producer getting that right. Another alternative is to iterate the dictionary's own keys. But then order would follow insertion, and I would have to special-case pulling key 0 to the end. The enum bound keeps the existing order: categories 1 upward, "other" last.

There are edge cases to think through. A zero value is still suppressed, exactly as before. A key at or beyond the enum length would now be ignored rather than indexed. That should be fine, because GetType… presumably could not map it to a name anyway, but I should check that no writer stores such keys. Using Length as the bound assumes each enum's values run contiguously from 0. That is probably true given how the index-to-enum helpers are used, but it still needs a look at the enum declarations. The group subtotal and the percentage line, computed with GetPercent against _AmountCostsAllSumm, are untouched. I will also rewrite the income comment so it no longer claims every key must exist.

Nothing else in this method needs to change, since the fix is purely on the reading side. Related behaviour elsewhere, such as next-month marks being refreshed on load and receipts switching month before adding amounts, is being addressed alongside, but it does not feed into this function's logic.

A test should drive a month where a cost group holds only a sparse set of keys, for instance a salary entry in income and a single non-zero housing category without key 0. It should assert that the result text is produced without an exception, contains that category line under its localized name, and omits the missing ones. A companion case with a non-zero key 0 should show the "other" line placed after the numbered categories. The result-listing test that checks each entry appears is the right place for this.